StreamToBytes in the utils class fails on streams that cannot seek, such as an HTTP response body, because it needs the stream's Length and a rewind to the start. Callers passing such streams should get every byte read to the end.

Right now StreamToBytes allocates a buffer of stream.Length bytes, seeks to the start and does a single Read into it. On a non-seekable stream, like a network response body, Length and Seek usually throw NotSupportedException, so the method cannot be used there at all. I could try to guard only the Seek call, but Length is just as unavailable, so a separate path is needed. When CanSeek is false I copy the stream into a MemoryStream with CopyTo and return ToArray. That reads from the current position to the end, which is the only sensible meaning when rewinding is impossible. The seekable path stays as it is, including the rewind and leaving the position moved.

The seekable path still relies on one Read call filling the whole buffer, which I am not changing here. Callers that now pass response streams probably need a look where other files change. A test should feed a non-seekable wrapper stream, possibly one that returns data in small chunks, and check that the full contents come back. An empty non-seekable stream should give an empty array. A second test should confirm a seekable stream positioned mid-way still returns everything.